Several places in the JSON-RPC component carry explicit casts that add nothing: the random request id and the send-timeout-to-seconds conversion. They clutter the code and draw redundant-cast warnings. I want them gone across the codebase, with exactly the same runtime behaviour: same id range and same timeout values.

The id getter assigns `(long)UnityEngine.Random.Range(1,1000)` when `id` is null. Because both arguments are integer literals, the int overload is chosen, and the result probably widens to the id's type (likely `long` or `long?`) on its own. So the cast changes nothing, and the range stays 1 inclusive to 1000 exclusive. In getRequest and the two other request coroutines, `maxTimeout` is computed as `(float)MainSettings.SendTimeout/1000.0f`. The `1000.0f` literal already forces float division, so casting first does nothing. I still need to confirm that `SendTimeout` is an integer or float type. If it were double, dropping the cast would give a double result that no longer assigns to a float, so the compiler would catch it.

This is purely cosmetic and should not change behaviour. The same kind of cleanup is probably happening in other files, and I need to apply the same checks to each one. Beyond a clean build, the tests worth keeping are ones that check the timeout equals `SendTimeout` divided by 1000 as a fraction, not truncated, and that a generated id stays within the existing range.